On a found maintenance order, checklist lines typed into the checklist or route checklist entry rows, or created as a copy, are not saved under their task. An unsaved task line has no line number yet, so its checklist lines lose their link to it. They should be saved under their task like any edited line.

Today the tasks, checklists and route checklists in the maintenance order expose U_LineNum by reading Get<int>("LineId") directly. A line that has not been saved still has an empty or zero LineId. Any line tied to it then records 0, for example a checklist line's U_TaskLineNum or a route checklist's U_RouteTaskLineNum. After the save the line gets its real number and the tie is lost. I could renumber the links after the save. It is simpler to give the line its number up front. In the base ChildBeans I plan a protected helper. When the current child's LineId parses to 0 or does not parse, it assigns the table's highest LineId plus one. The save probably keeps that number, which still needs a look. The helper then returns LineId.

Unparsable values count as 0 in both the check and the max, so the first new line gets 1. I still need to confirm that Childs holds every line of the table and that the save does not overwrite a LineId already set. The UI also has to change. The grids' typed values must be taken in before the right-click Add, and LoadFromForm must read the matrices. A test on a found order should type an entry-row line, copy it and type its code, and add a route checklist line. It should then check that U_TaskLineNum and U_RouteTaskLineNum hold 1 after the save.